Saved stage-clear records can sometimes have no resolvable stage data. When that happens, looking up the first cleared normal stage, or adding a cleared record and updating the cleared themes, throws a null reference. Such records should be tolerated without crashing.

In StageClearData, the loop over m_stageClearInfos that looks for the first entry of type ST_NORMAL reads item.Value.GameStageData.Type directly. The add path registers info under StageInternalName.GetHashCode(), then reads info.GameStageData.Theme to update m_cleardThemes. Both assume GameStageData is always set. It probably comes back null when a stored internal name no longer matches any stage definition, so either path throws. I'll guard each use with a null check. The search then skips the entry and moves to the next one. The add path still stores the record in m_stageClearInfos but doesn't count a theme for it.

I'm not dropping these records on load. They may still matter for save round-tripping, and keeping them is the smaller change. Other code that reads GameStageData from these infos still needs a look. A test should load a record whose stage data is null. It should check that the normal-stage search picks a later valid entry, and that adding the record neither throws nor changes m_cleardThemes.